The view code no longer compiles, or at least is cluttered, because the managing utilities now sit under the Misc namespace. Many files also still import NGUI and other namespaces they never use. The using blocks should point at the current namespaces and drop stale imports. That keeps the build green and the dependencies honest.

This file still imports Assets.Views.Base.Common.Managing. The managing types now belong to Assets.Views.Base.Common.Misc.Managing, so the old directive probably no longer resolves. It also pulls in Assets.Views.Base.Common.Rendering and several NGUI namespaces: Controls.MainScene.Sector.Building, Extensions.Animations.Tweens, Extensions.Buttons and Extensions.Cameras. The types the file actually uses come from Assets.Views.Controls and Assets.Views.Controls.MainScene.Sector.Building, which stay. So I repoint the Managing import to the Misc path and delete the unused ones.

I could add aliases or keep a forwarding namespace, but that would hide the move instead of finishing it. The same cleanup needs to happen across the other view files that reference the old Managing path or dead NGUI imports. One risk is a type name that exists in both an NGUI namespace and the Controls namespace. Dropping the NGUI import could silently switch which one binds, so that needs a check. Compiling the whole project is the test. It should show no missing references and no ambiguous-type errors.